The server-driven hero class has fallen out of step with the action and tween data it consumes. When position packets are cached, it reads fields of the action parameter that no longer carry the packet index, position or AI tween flag. It compares move state against a bare number, and it uses an old ground raycast. Replayed actions go out through event-bus getters rather than the hero's own protocol handlers. Remote heroes need to drop stale packets, interrupt tweens, snap to ground and replay fire, reload, weapon-switch and motion actions correctly again.

In CachePos, HeroServer treats a.region as the packet index. It skips the staleness check when that is -1, and otherwise drops the packet if it is below m_lastTweenIndex while m_lastTweenIndex is non-zero. It logs a.position, writes isAI into a.noskill, and breaks a breakable tween when a.moveState equals 1. The act parameter now keeps the ordering value in index: a move act sets index from actData.time, and switch-weapon, reload, motion, add/del-motion and cancel-skill acts set it to -1. Its position field is pos. The queue's Enqueue picks AITweenTime or TweenTime from actData.aiNTween. So the old field names either fail to build or feed the wrong data. Writing isAI into noskill would also never reach the flag the queue actually reads.

The fix in CachePos is to read the fields under their real names. That means a.index for the check and the log, a.pos for the logged position, and isAI assigned to a.aiNTween. The move-state test becomes a comparison with MoveActionState.Walk, which I take to be the "moveState 1" the comment talks about; I'll confirm the enum value. I'll also correct the summary comment so it says index rather than region. The -1 sentinel has to stay an exact match. Non-move acts must always enter the queue, or a reload arriving after a move would be discarded as stale.

When the tween finishes, the dispatch switch on type currently wraps each payload in a param object from the tween data and fires it through EventMgr.I.FireAction. The hero already has direct protocol handlers, so I'll call those with the proto stored on the tween data. Type 2 goes to Proto_Fire(fireProto), 3 to Proto_Reload(relodProto), 4 to Proto_WeaponMotion(weaponMotionProto), 5 to Proto_CancelSkill(cancelSkillProto), 6 to Proto_SwitchWeapon(switchWeaponProto), 7 to Proto_AddMotion(addMotionProto) and 8 to Proto_DelMotion(delMotionProto). These numbers match the type values the act parameter assigns, so each handler gets its own payload. That is simpler than keeping a second event path for actions that belong to this hero anyway. I still need to check that each handler's parameter type matches the stored proto.

The camera rotation after a fire was gated on CameraRot.NONE. The act parameter now marks "no camera rotation" by setting camRot to GameDefine.GameConst.INVALID_POSITION, so the guard has to compare against that same constant. FireCameraRot should run only when a real rotation came with the fire. Otherwise a fire without one would snap the camera to a garbage value.

Both ground lookups, in the synthetic landing packet added when a jump gets no packet and in the snap that lifts the position by 0.3 before probing, use CSWIWBallistics.PosBlockRayCast. I'll route them through global::졶.SceneManager.GetGround and keep the 0.3 lift. I'll also check that GetGround returns something sensible when there is no ground underneath, since the snap assigns its result straight to position.

A test should check several things. A move packet whose index is below the last tweened one is dropped once something has been tweened, but kept while m_lastTweenIndex is 0. A packet with index -1 is always queued. aiNTween ends up equal to isAI, so AI heroes get the AI tween time. A Walk packet interrupts a breakable tween and other states do not. Each action type reaches exactly its matching Proto_ handler. FireCameraRot runs only when cameraRot differs from INVALID_POSITION.